The player panel reads the player's name and level once, when it is set up, and never again. After a level up it keeps showing the old level until it is set up again. The panel should stay in step with the player's profile and show the new name and level as soon as the profile changes.

Right now `Setup(PlayerModel)` copies `player.Profile.Name` and `player.Profile.Level` into the text fields one time, so nothing refreshes them when the level changes. The notification counter in this class already solves the same problem: it subscribes to `counter.update`, redraws on each call, and drops the handler in `OnDestroy`. I'll give the profile that same pattern. I'll keep a reference to the profile, subscribe a method that redraws both fields, and call it once right away. This assumes `PlayerProfileModel` exposes an `update` event that fires on a level up, which I probably still need to add or confirm in the model.

`Setup` may run more than once, for example with a different player. Each call must first drop the handler on the previous profile, or I'd leak subscriptions and draw stale data. `OnDestroy` must drop the profile handler as well. That means `SetupNotification` can no longer call `OnDestroy()` to clear the old counter, because that would now also drop the profile handler. It has to drop only its own counter handler. A test should check that the level text changes after the profile fires `update`, that a second `Setup` stops listening to the first profile, and that calling `SetupNotification` keeps profile updates working.